Under Mono, Edit › Search does not find anything in the translation memory grid. This happens even when the TM window sits as a tab in the translation window's pane, the way the suite styles lay it out, and its tab is the one in front. On Windows the docked window that has focus becomes the active one, and search then works on its grid. Under Mono no window follows the tab brought to front, so Find next keeps acting on the translation grid or on nothing at all. Users should be able to click the TM tab, search for a target term, and have the matching TM row selected.

The main form's `HandleDockPanelActiveContentChanged` decides which docked window is `wndActive`. It does this by reading `dockPanelMain.ActiveContent` and skipping the window when it is null, cannot activate, or is already active. On Windows the DockPanel moves its active content along with focus through a Windows hook. Mono has no such hook, so bringing a document tab to front never changes the active content. The search dialog is therefore probably never pointed at the TM window, which is why Find next in the TM grid fails.

I won't try to emulate focus tracking. Under Mono I'll treat the tab brought to front as the active content. Bringing a tab to front makes that window visible, so in the constructor, when `Type.GetType("Mono.Runtime")` is set, I subscribe the same handler to `VisibleChanged` on `wndTrn`, `wndTM`, `wndTrm` and `wndCtxInfo`. In the handler, when the sender is a `Window`, I use it only if it is now `Visible`. If it has just become hidden I treat it as null and change nothing. All other calls keep reading `ActiveContent`. This reuses the existing guards: `m_suspendactivecontentchange`, `CanActivate`, and the check against `wndActive`. Keeping it to Mono means the Windows behaviour does not change. One edge case: the hidden tab fires `VisibleChanged` as well, and it must not win over the tab that became visible, which is what the visibility check handles.

The test builds a PostgreSQL TM with two entries and opens it on a small file. It calls `OnEndOpeningDataSource`, then shows `wndTM` in the translation window's pane. It brings the translation tab to front and then the TM tab, so a real visibility change happens even in style Te, where the TM window is hidden. It sets the TM grid's current cell to the en-US column, opens search, enters "valve", and presses Find next. It asserts that the current cell is now "valve". That value is in the second row, so the assertion shows the search actually moved within the TM grid.